Several scripts use opaque local and field names such as `koef`, `num` and `scal`/`scale`. These make the interpolation and timing code hard to read. The names should say what each value means, with behaviour left exactly as it is. That way later changes to shader offsets, camera easing and text fades are less error-prone.

In `ShaderManager`, the throttled block fires once more than 0.05 seconds have passed since `timeBend`. It computes `koef = (Time.time - begTime) / period` and uses it as the interpolation factor for the x and y of `_QOffset` and for the distance. The existing comment already says the value runs from 0 to 1 across the period and that Lerp clamps anything above 1. So `koef` is simply normalized progress, and `progress` names that directly. I'm keeping the expression as it is. I'm not adding my own clamp, because Mathf.Lerp already clamps, and an extra clamp would only add noise to a rename.

The companion scripts get the same treatment. In `CameraS`, `num` becomes `elapsed`. In `FadeOutText`, `scale`/`scal` become `endScale`/`currentScale`, which removes a near-collision in names. Every use of each name has to change together. Nothing else should change, so existing behaviour should stay identical: the offsets and distance lerped over `period`, the one-second camera ease, and the label growing until it reaches the end scale.